The test helper that polls for background work to finish only accepts a synchronous condition. Tests that wait on an async API result have to block with `.Result` inside the condition. Tests should be able to await an async condition directly while keeping existing synchronous callers working.

Right now `WaitFor` takes a `Func<bool>` and an optional timeout in milliseconds. It polls every 50 ms until the condition holds or the time runs out, then returns the condition once more. A caller like the played-time check has to write `GetPlayedTime(Device).Result` inside the lambda, which blocks a thread inside an async test. That is fragile and reads badly. I want an overload that takes a `Func<Task<bool>>` and awaits it. The synchronous overload then just wraps its result in `Task.FromResult`, so there is one polling loop instead of two.

If both overloads keep an optional timeout parameter, lambda overload resolution gets murky. So I drop the parameter and fix the limit at 5000 ms. I still need to check that no caller passes a custom timeout. Inside the loop I check the condition first and return true as soon as it holds. Only then do I delay, and after the loop I evaluate the condition one final time. A test should show that an async condition which turns true late still resolves, and that existing sync lambdas still compile and behave the same.